When a fire check stops because the load is above the resistance, the results form from an earlier run stays visible next to the new results. The old figures look like a result of the current run and mislead the user. This happens for both bending with tension and bending with compression. Only forms from the current run should be on screen.

For bending with tension at the critical temperature, the code calls verifFT3 or verifFT12 depending on the class. It then shows resFlexãoTracção only when mensagem is empty. When the check stops with a message, nothing hides the form. If it was left open by an earlier run, it stays up with stale values. I can close that gap by setting Visible from the same condition, so the form is shown on success and hidden otherwise.

For bending with compression, calc_FlexãoComposta.VerificarTemperatura is called and its outcome is ignored. It probably already returns a Boolean that is false when the load exceeds the resistance. That needs a check before I rely on it. If so, I hide resFlexãoComposta when it returns false. Label4 is still saved and restored around the call as before. The test should run a successful compression check first, then switch to the hydrocarbon curve at 200 kN. It should assert that exactly one message box appears, that resOutras is visible, and that resFlexãoComposta is not.